The first quest tutorial is gaining extra steps. The world map now advances the tutorial when it appears, so tapping an area is step 48 instead of 45. The area map still waits for steps 46 to 48. Its taps on a place, a quest and the start button no longer line up with the tutorial, so the tutorial stalls. The area map needs to follow the new step numbers.

On the area map, isTutorialStep checks that questTutorialFinished is false and that tutorial.stepId equals the given step. Tapping a place calls Next at step 46, choosing a quest at 47, and starting at 48. At 48 it also runs Next with a callback that sets questTutorialFinished and then starts the quest. The world map now calls Next at step 45 in viewDidAppear and waits for step 48 when an area is tapped. So by the time the player reaches the area map, the tutorial is at 49. None of the old checks would match, and the player could never finish the tutorial.

The fix is to shift every number by three: 49, 50 and 51. The comment above isTutorialStep needs the same update. I keep the exact-match checks rather than a range, because each tap should advance exactly one step, and a range could skip steps on repeated taps. What steps 46 and 47 show is probably defined in the tutorial step data, which I still need to check. A test should drive the tutorial from the world map through quest start and assert that questTutorialFinished ends up true.